The summary on PowerfulSlotConfig describes the slot config JSON only partly. It omits "payMode" and its values, the per-symbol "type" and "wildMultiplier", that symbol ids also index the slot's cell prefabs, that a slot's unused wheel kinds are left out of "allWheels", and PirateLife's per-level "treasureBonus". Anyone writing or reviewing a config needs an accurate description.

The summary says only that a symbol's id is its index in "symbols", that paytables and count tables run from count 0 to the most that can show, that "allWheels" holds each RTP level's strips, and that a symbol fills the config field of its name. That leaves out things config authors need. The same index probably also picks the slot's cell prefab, so reordering "symbols" has effects beyond the tables. "payMode" takes "line" or "scatter". A symbol can carry "type" and "wildMultiplier". A slot can drop wheel kinds it never uses. PirateLife's levels also carry a "treasureBonus". I still need to check each of these against the loading code before writing them down, so the comment describes what is actually read.

I am only editing the prose of the summary. The field list in the existing example and the sentence about named fields such as Wild, Scatter, Bounus and Wild_1..3 stay as they are. Runtime behaviour does not change, so no new test is needed. If I want the claim about omitted wheel kinds confirmed, the place to do it is a load of a slot's config that leaves one kind out.